Battle no longer builds against the renamed equipment API: the weapon swap still compares against the old equip result type. Two static fields, the list of body requests a combatant keeps and the placeholder body, are declared with no value, so any code that reads them gets null. Battle should compile and give both fields real values.

Right now `KeptRequests` and `NoBody` are `static readonly` fields with no initializer, and there is no static constructor that sets them. Any lookup against `KeptRequests` will dereference null, and anything that falls back to `NoBody` gets nothing. The kept requests are probably the locomotion and dying states that a combatant's body should carry through a turn: `Body.Idle`, `Body.Walk`, `Body.Run`, `Body.Dying` and `Body.Sneak`. Three of these, `Body.Walk`, `Body.Run` and `Body.Sneak`, are the same `Body` constants that sight ranges now switch on elsewhere. For the placeholder body I use the player motion radius with unit scales and a default position, which is the least surprising empty body.

I give each field an inline initializer rather than adding a static constructor. The values are constant, and inline keeps each one next to its declaration. The weapon swap in the spare-weapon path must now check `EquipWeapon` against `EquipRefusal.None` instead of `WeaponEquipResult.Ok`. The meaning stays the same: anything but "no refusal" restores the spare. A test should equip a spare that is refused and check that `Restore` puts it back. It should also check that kept requests survive a turn without throwing.